A list-image tag written with no file value at all, such as <e2 l=CharaL p=c,b>, should behave like an empty file name. It should not stop the script, so that later text still shows. The test should cover this bare form rather than an explicit empty string.

The test AnEmptyListNameGoesOnAndAResumeAfterALongEraseMatches currently writes the third list tag as e2="" with an explicit empty value. So it only covers the case where the "def" option is present but blank. Where the tag sets up its name, it reads OPTION["def"] directly. If the tag carries no file value, the key is probably missing from the option dictionary. The indexer then likely throws, and the script stops before 三 is shown. I'll guard the lookup with ContainsKey and fall back to string.Empty. That way a missing value takes the same path the explicit "" already takes, and the downstream empty-name handling stays unchanged.

A TryGetValue would do the same job. The ContainsKey form just keeps the assignment on one line. The test should drop the explicit "" and use the bare <e2 l=CharaL p=c,b>, and the summary should say the file has no value. The test must still assert that Line("Text") is 三 after two taps. That pins down that the script goes on. Other tags that index OPTION["def"] directly probably need the same check.